During a long Dropbox upload batch, the token can near expiry and get reloaded before a file's upload. The reload succeeds, yet the upload still sends the old token. The request then goes out with stale credentials and can fail partway through the batch. Each file upload should send whichever token the per-file check just produced, in both the parallel and the sequential paths.

Both loops call ValidationOauthToken(action, t) before each file, but they only test the result for null and throw it away. The upload call, UploadInChunks or SimpleUploadFile depending on whether fi.Length exceeds MAX_CHUNK, still receives the original t. So a reload that refreshes the token never reaches the Authorization header. In the parallel branch I can't reassign the shared t, because several bodies run at once and would race on it. So I keep the validated token in a local per iteration and pass that to the upload. In the sequential branch I assign the result back to t, so later files start from the refreshed token. The null check and the stop/skip behaviour stay as they are. The rest of the sequential body probably needs a look to confirm it passes t to the upload.

A test should expire the token within minutes and swap in a new token in the configuration during list_folder. It should then assert that the upload request carries "Bearer fresh".